The notes button on the adda listing screen is built without the frame objects that the notes button component now expects. The listing's notes button should come up fully wired, the same as the adda screen's own notes button, so that opening the listing does not fail.

Right now BuildListingScreen makes the "NotesButton" tap button, adds AddaNotesButton to it, and passes it straight into the listing's _NoteButton, with nothing else set on the component. The adda screen work gives AddaNotesButton a _Frames array, probably visuals it switches between. Built this way, the listing's copy leaves that array unset, so it will probably hit a null reference the first time it updates on the listing. I'll keep the button in a local, give it two children, Frame0 and Frame1, set them as _Frames, and then hand it to the listing.

I could reuse AddaNotesButtonIn from the adda builder, but I'm not sure it builds the same thing as the listing's button. The listing's version is a LobbyTapButton named "NotesButton" with a "Notes" label. Keeping that creation as it is means I only add the frames and the name and label stay the same. I still need to check that two frames is the number AddaNotesButton expects. A test should open the listing with a player's data and confirm that the notes button shows and can be tapped without errors.